When a panel shown by a panel screen asks to be unloaded (for example from a close action), nothing happens: the screen stays open because it is not connected to that request. A panel's request to unload should release the screen that shows it.

Right now PanelScreen builds its panel's layout in the method that receives the panel, but it never tells the panel who contains it. So when the panel wants to close itself, it probably has no owner to ask, and the screen is never unloaded. The screen already acts as the panel's GUI tool, and it already has Unload from UserScreen. The simplest fix is to make it implement IPanelContainerOwner, set panel.PanelContainerOwner = this just before BuildLayout, and add a RequestUnload that calls Unload. That reuses the screen's normal teardown instead of having the panel tear down its own layout or reach into the screen.

The null check on panel stays, so a missing panel still gets no owner. Other containers that host FunctionalPanels probably need the same owner wiring, and how FunctionalPanel raises the request still needs a look. A test should show a panel through PanelScreen, trigger its unload request, and check that the screen's Unload and DestroyLayout run exactly once.